In the item receive panel, the bulk receive buttons ("receive all" and "receive category") stay disabled after the inbox has been empty once, even when the list later holds items again. Separately, removing a row above the selected one silently moves the selection to a different item. Both buttons should re-enable whenever items are present, and the selection should stay on the item the user picked.

When the list is rebuilt, the panel disables allReceiveButton_ and categoryReceiveButton_ if inboxItemList_ has no entries. Nothing in this class sets them back to normal. So once a refresh finds an empty inbox, the buttons stay disabled for good within this class. The simplest fix is to give the same check an else branch that sets both to CONTROL_STATE.NORMAL. That keeps the button state as a direct result of the list count on every rebuild, instead of relying on some other path to re-enable them. The existing comment also needs rewording so it no longer claims nothing re-enables them.

In the row-removal handler, selectedId_ is only an index. Clearing it when the removed row itself was selected is correct. But a selection at a higher index keeps its old number, and after the shift that number points to the next item. I will decrement selectedId_ when it is greater than the removed index, and leave it alone when it is lower or -1.

Tests should pin down three things. An empty refresh followed by a non-empty refresh leaves both buttons NORMAL. Removing a row before the selection keeps the same item selected. Removing the selected row clears the selection.